The archive download pass is hard to follow because its local names do not match what the values hold. The counter named `totalBytesDownloaded` is really the attempt count handed to the recorded-call fetch. The "call ID" variables are really duplicate counts. The running total named for audio calls also covers screen recordings, messages and video-call zip files. Two message-fetch methods are misspelled "Frow". I want names that say what each value is, so the logic can be read and maintained without extra comments. Behaviour, counts and log text must stay exactly as they are.

The pass sets up several locals before it calls the web-service fetchers, and their names mislead. `totalBytesDownloaded` is an int that starts at zero. It is passed by value into the `attempts` parameter of GetRecordedCallDataFromWebServer, and it has nothing to do with bytes. A comment exists only to warn the reader about this. `duplicateAudioCallID` and `duplicateVideoCallID` go by ref into `audioDuplicates` and `videoDuplicates`, and the summary logs them as "Total audio duplicates" and "Total video duplicates". So they are counts, not IDs. `duplicateAudioCallFilesThatExist` goes into the callee's `ref bool done`. The callee's own parameter names already describe these values better than the caller's names do.

I will rename the locals to match the callee parameters: `attempts`, `audioDuplicateCount`, `done` and `videoDuplicateCount`. Once the names match, the explanatory comment about the int passed by value can shrink. I am not adding any wrapper struct or grouping these values into an object. The callee signatures stay as they are, and the problem is only one of naming, so a rename is the smallest fix that clears it up.

The bigger problem is `totalNumberOfAudioCallsToDownload`. It starts as the count of WsSqlRecordedCalls rows with a non-empty RecordingFileLocation. Interlocked.Add then grows it with screen recordings, message files and video-call zip files. After that it feeds `_countPhysicalFilesExpectedToDownLoad`, `_countOfFilesRemainingToDownload`, `_totalTasksToProcess` and DownLoadRecordedMediaProcessor. A comment even admits the total covers more "despite the variable name". Renaming it to `totalNumberOfFilesToDownload` makes that comment unnecessary. The assignment to `_totalNumberOfAudioFilesToDownload` must stay on the audio-only value. That holds because the assignment happens right after the Count and before any of the adds, and I am not moving it. Interlocked.Add takes the local by ref, and that works the same after the rename.

The misspelled methods GetMessagesFrowWebServer and GetRelatedMessagesFrowWeb become GetMessagesFromWebServer and GetRelatedMessagesFromWebServer. For the related-messages method, I also rename its definition, including the trailing END comment. In that file, the `recCnt` and `forcereturn` locals passed to the Populate…ArrayObject helpers become `attempts` and `done`, to match the same convention. GetMessagesFromWebServer is defined elsewhere, and I still need to find and rename that definition. I also need to search the project for any other callers of either old name, because a missed one will fail to compile. While I am in these files, I will make a few smaller renames in the same spirit. The Stopwatch locals named `function` become `stopwatch`. The retry counter `numberTicks` in UpdateArchiveTable becomes `attempts`. None of these touch what gets logged.

Edge cases are few, because nothing about control flow changes. Every log format string stays identical, so the log output is the same. `attempts` is still passed by value, so anything the callee does to it still does not flow back, exactly as before. The counters that get reset at the start of each pass are untouched. I need to check that no new name clashes with a field or another local in the same scope, especially `done` and `attempts`, which are common words.

For verification, the build succeeding is the main check against missed call sites. Beyond that, one run before and one after on the same search criteria should produce the same log lines and counters: the duplicate totals, the "Total of all physical files" figure, the remaining-file count and the task total. If there is a test around the total computation, it should check that `_totalNumberOfAudioFilesToDownload` still reflects audio only. It should also check that `_countPhysicalFilesExpectedToDownLoad` equals the sum of audio, screen recordings, messages and video-call zips, for whichever of those are enabled.